Several routines in the data engine give wrong results or fail outright. Binary field values longer than one read chunk come back corrupted or with the wrong length, and a successful write can be reported as a failure. A date stored from a DateTime value lands on the wrong year and month. Text dates such as "12/25/2023" do not read back correctly. An empty or one-character query operator can throw. Object writes through the evaluator hit a malformed expression and restore the wrong work area. The local host name comes back blank. All of these should behave correctly so stored values round-trip intact.

The binary field path has the most serious bugs. The reader fills `sbuf` from `readField` in chunks of `MAX_BOUND_VARIABLES`, but it adds the first chunk to `vtbuffer` by reference and then keeps reading into the same array. That first entry is overwritten by later reads. The running total also adds `sbuf.Length` for each later chunk, not the number of bytes actually read, so a short final chunk inflates `totlen`. I will add a copy made with `sbuf.Clone()` and count `buflen`. When the very first read returns nothing, the function returns null without closing the field. I will close it there too, as the short-read branch already does. On the write side, `writeField` returns 0 on success, going by how the binary write helpers are tested. The current `ret <= 0` check therefore aborts after the first chunk, so only a negative return should count as failure.

The date setter passes `tyear + 1900` and `tmonth + 1` to `dateSerial`. At least in the branch that reads from `newValue.dateValue`, those values are a real `DateTime` year and a 1-based month, so the offsets push the date about 1900 years ahead and one month late. I will drop the offsets. Any other branch that fills `tyear` and `tmonth` still needs a look, to confirm it also yields calendar values rather than offset ones. In the date text parser, `lastpos` is probably left on the separator before the year is measured with `strlen`. Stepping it forward once before that check should make a four-digit year like 2023 read as four characters rather than fall into the two-digit "19" branch.

`getQueryOperator` indexes `s[0]` and probably `s[1]` for two-character operators. An empty or one-character string then throws. Padding with a trailing NUL keeps every read in range without rewriting the switch, and a NUL matches no operator case. The evaluator string for `objectWrite` has an unbalanced extra closing parenthesis, which I will remove. Restoring the work area with `select(savedworkarea)` appears off by one. The saved value is probably zero-based while `select` expects one-based, so I will pass `savedworkarea + 1`. I still need to check how `savedworkarea` is captured to be sure.

The host name block builds an empty `IPHostEntry`, so its `HostName` is always null or blank. Resolving "localhost" through `Dns.GetHostEntry` gives a real entry. I will append the first address, and the existing catch covers resolution failures. An empty `AddressList` would throw inside that same try, so it falls back as well.

Tests should pin down the following. A blob of a few thousand bytes written with `setObject` must come back byte-identical and with the same length through `getBytes`. A `DateTime` column value and a "12/25/2023" string must both read back as the exact date. An empty query operator must not throw.